The EDI connection manager's configuration dialog still reads its map format string and its button captions from the flat top level of the resource class. The resources are being regrouped by area, with EDI strings under their own section. These references need to follow so the project builds and the dialog keeps showing the same text.

In the EDI configuration dialog I set the text-editor's Format from Res.XMLToEDIConvert_EDIConfigurationMapFormat. I relabel the accept button with Res.EDIConnectionManager_EDIConfigurationLoad and give the extra load-from-file button Res.EDIConnectionManager_EDIConfigurationLoadFromFile. The resource class is moving to nested groups, as other files already do with Res.Connections.TestSuccess. Once these EDI entries live under an EDI group, the flat names stop compiling. The fix is to point each reference at Res.EDI with the same member names. Keeping the names the same means no other code or resource keys need renaming, and the dialog behaves as before.

I leave the rest of the dialog alone, including the load button taking its row from acceptButton.Top. I still need to check that the EDI group really contains all three members, and to search for other flat EDI references in the project. A test should confirm the project compiles and the dialog's Format and button captions resolve to non-empty strings.